The game camera can only be sent to a fixed point, so a moving object such as a walking entity soon drifts out of view. Callers need a way to keep the camera on a chosen object while it exists, until the player drags the map themselves.

Today `Show` hands a position to the camera and `LateUpdate` does work only while `reaching` is set. Nothing keeps tracking a target once that point is reached. Calling `Show` every frame would keep restarting that reach logic instead of simply holding the view. So I'll store a `Transform` in a `followed` field and set it through a public `Follow` method. At the start of `LateUpdate`, before the reaching check, I'll move `transform.position` by the gap between the target and `GetPivot()`, with `SetY(0)` so the camera's height is untouched. I expect `GetPivot` is the ground point the camera looks at, but that needs a check.

Unity's null check is true for a destroyed object, so the `followed != null` test probably ends the follow when the target dies. A map drag has to win, so I'll clear `followed` where `dragging` becomes true. That only happens when `Restrictions.Move` is clear, so a blocked drag keeps the follow. How a running `Show` interacts with an active follow still needs a look.

Tests should pin down that:
- moving the target shifts the camera on X and Z only;
- a drag ends the follow;
- destroying the target ends it;
- a restricted drag leaves it in place.